Thumbnails and row refreshes in the file list adapter sometimes land on the wrong rows. After an upload, the new file's thumbnail can refresh some other row, or the parent folder's row, and the file's own row never updates. The startup thumbnail pass updates rows from a background thread and can store a bitmap under the wrong file's name if the list changes while it runs. Moving an item also sends the list a removal before the move. Each refresh should reach the row that actually changed, on the UI thread, and a move should be reported only once.

In FileUploaded, one local `index` holds the uploaded item's position. It is captured by the posted NotifyItemChanged lambda and by the Task.Run thumbnail lambda. The same variable is then reused for the parent folder's position. C# lambdas capture the variable, not its value. So if the posted callback or the thumbnail task runs after that reassignment, it refreshes the parent's row, or the -1 slot, instead of the file's row. The comment there claims the index is "captured now", but that is only true as long as the variable is never changed. Even a correct captured index goes stale once rows are inserted or moved during the download.

My fix is to give the parent its own `parentIndex` so the two positions no longer share a variable. After the thumbnail is cached, I will refresh by item through the item-based NotifyItemChanged overload, so the position is found at refresh time. I still need to check that this overload looks up the item's current position and skips items that are no longer in the list. I prefer this over capturing a copy of the index, because a copy still breaks if the list shifts. The comment needs rewriting to match. The immediate post and the parent refresh can keep using positions, since they are posted right away.

GetThumbnailsAsync runs under Task.Run. It awaits the download and then reads `itemList[i]` again for the cache key, so a shift during the await stores the bitmap under a different file's name. It also calls NotifyItemChanged directly on a pool thread, which RecyclerView does not allow. I will read the item into a local before awaiting, use that local for both the hash and the name, and post an item-based refresh through Application.SynchronizationContext. The constructor comment currently says these calls are not posted, so it will be updated to say they are posted.

MoveItem currently calls Remove(int), which sends its own removal notification before NotifyItemMoved, so the adapter reports two changes for one move. I will do the RemoveAt and Insert on itemList directly so only the move is reported. Tests should check that after an upload the file's row, not the parent's, gets the thumbnail refresh, that the parent's FileCount refresh still reaches the parent, that a move raises exactly one move notification, and that a bitmap is cached under the right name even if the list shifts during the download.